The tower template still builds against the old pathfinding and vector types and the old per-team power multiplier. The rest of the battle code now uses the Pf hex grid, Vector2i positions and per-team damage grades. As a result, towers can neither be created nor visualised through the unit registries, so the battle setup does not compile. Towers should take the same grid and position types as other units, and their power should come from the team's damage grade.

Today the template's Create and CreateVisual take a SearchGrid and a Vector2dInteger. Create sets componentAiModel.powerMultiplier from engine.GetUnitPowerMultiplier(stats, team). The battle engine now holds a Pf.HexGrid and Vector2i positions. The new visual unit registry calls template.Create(searchGrid, engine, team, seekingTeam, position) and then CreateVisual with a HexGrid and a Vector2i, so these signatures have to match. I'll add the Pf using and swap both parameter types. I won't keep overloads or adapters for the old types, because callers are moving to the hex grid anyway.

For power, the AI model is probably meant to carry a power range rather than a single multiplier. I'll ask the engine for the team's damage grade with GetUnitGradeDamage(stats.unitId, team) and turn it into a range through stats.GetRangePower. This keeps the per-team lookup the comment describes, and I'll reword that comment from multiplier to damage grade. I still need to check that ComponentAiModel has a powerRange field, and that every other template and the non-visual UnitTypeHelper follow the same signatures. The sbyte narrowing of seekingTeam stays as it is. A test should create a tower for each team and check that powerRange matches the grade-based range for that team. It should also check that Create followed by CreateVisual works on one entity.